In the raid match manager, Firebase listeners on a waiting room's players list and state node are attached when a player enters the room. They are never detached. If a player leaves a waiting room, joins another, or moves into the game room, the old handlers keep firing. Stale room events then reach the current session, and handlers pile up with each rejoin. Separately, when the game's init data reorders players, each slot gets its player data back but loses its record. Waiting-room events should stop once the player is no longer in that room, and reordered players should keep both their record and their data.

Right now the waiting-room setup builds a reference to matchRooms/currentRoomId/players and attaches OnWaitingRoomPlayerJoined and OnWaitingRoomPlayerLeft to ChildAdded and ChildRemoved. It attaches OnRoomStateChanged to the state child's ValueChanged. None of these references are kept. Nothing ever unsubscribes, whether on leaving the waiting room (where isJoinWaitingRoom goes false) or on switching to the game room (where currentRoomId is overwritten with gameRoomId). Each earlier room's callbacks stay live, so events from rooms I've already left keep hitting handlers that assume the current room. Re-entering the same room doubles the handlers.

I'll keep the two references as fields, waitingPlayersRef and waitingStateRef. A small UnsubscribeWaitingRoomListeners method detaches each handler from its stored reference and nulls the field. I need the exact reference objects I subscribed on, so storing them is the simplest correct approach. Rebuilding the path from currentRoomId later would break after currentRoomId changes to the game room id. The method is called at three points. First, at the top of subscription, so a second subscribe never stacks handlers. Second, in the leave path, right after isJoinWaitingRoom is set false. Third, in the game-room transition, before currentRoomId is reassigned. Each field is null-checked separately, so calling the method twice, or with nothing subscribed, does nothing.

The second problem is in init-data handling. oldData is projected to playerData alone, matched by playerData.nickname, and only playerData is written to raidPlayerDatas[order.idx]. The record stays with whatever slot it was in before, so after reordering a slot's record and its playerData can belong to different people. I'll project each entry to a pair of record and playerData, match on record.m_nickname, and write both to the slot. The source list is already filtered to entries where record is non-null, so keying on the record's nickname is reliable. If no entry matches, both record and playerData become null via match?. That is consistent, but slots without a matching order entry still need a look later. SingleOrDefault will still throw on duplicate nicknames, the same as before.

Other code may rely on the Firebase callbacks firing after leave, such as cleanup in OnWaitingRoomPlayerLeft. That still needs checking, because removal events that arrive after the leave call will no longer be delivered.

Tests should check four things. After leave or game-room transition, changes to the old room's players and state trigger none of the handlers. Subscribing twice results in one delivery per event. Calling leave with no active subscription doesn't throw. Given init data that permutes the player order, every slot's record.m_nickname matches its playerData's owner and the order's nickname.